The Job 12 chat test checks sending, reading and reloading a friend's chat. It never covers a message that the server refuses. It should also check this case: once Pal is no longer the player's friend, a message to him is refused, the typed text stays in the input, and the failed message's error button opens the send-failure dialog, whose delete button closes it. Without this, the failure path of chat sending goes untested.

Today Job12_ChatOpenedFromTheChatsTabSendsReadsAndReloadsItsHistory matches the host's report line against a regex. The regex ends after the reopened chat's rows and the server chat's messages. The host job is growing a refused-send phase: Pal is dropped from the friends in the server's state, and the client is not told. The player then types "are you there". The server refuses it, the text stays in the input, and the error button on the last row shows MessageSendFailDialog. So the test's pattern has to take the report's new tail. That tail gives the server count of 3 messages and what the chat showed. It says the last row is marked sent True and failed False, and the input kept "are you there". It ends with the dialog's title key MESSAGES_SEND_FAIL_POPUP_TITLE, its content with send again and delete, and the delete closing it.

I capture the chat shown after the refusal as a third group and assert it equals the reopened chat's rows. I do this rather than hard-coding it again, because the point is that the refused message adds no row. The literal check on group 1 already fixes those rows. The server count of 3 matches the reopened history, which already has three entries. The "sent True, failed False" values are odd for a refused send, so I pin them exactly as reported and do not guess. The summary comment gets the new clause. The dialog template and the job's report text change alongside this in the host.